The report setup in the account screens is full of casts that add nothing. Every write to the report's extra header data wraps the field in an object[] cast before indexing, and the grid view gets cast to the GridView type it already has. This repeats on every line and hides what each one does. The wanted result is the same report headers, with no explicit casts where the type already fits. Header text and description printing must not change, so the cleanup carries no risk.

Right now each report header line is written by casting ReportManager.Instance._rptStruct._oETCData to object[] and then indexing slot 0 for the account line ("ACC : ALL") or slot 1 for the unit line ("lblUNIT : VND", or the FC code, or "VND/" plus the FC code in mixed mode). Elsewhere the same field gets a fresh Object[2], so the value is always an object array. If the field is declared as object[], and I should check that its declaration really is, then each cast only wraps a value in its own type. The same holds in the banded print path, where grdView is cast to DevExpress.XtraGrid.Views.Grid.GridView just to read Columns.ColumnByFieldName for the DESCRIPTION_ column of the current language.

I plan to drop the casts and index _oETCData directly, and to call grdView.Columns directly. The other way would be to keep the casts and tidy only the formatting, but that leaves the clutter in place. If either declared type were wider than it looks, the compiler would reject the bare access, so a clean build confirms the cleanup. Behaviour on a null field does not change: the cast passes null through today, so the index access throws in both versions. The same cast pattern sits in the cash book, ledger and bank report screens, and in the grid's ActiveFilter and find-panel code. I want to clean those in the same pass so the style stays the same everywhere.

A test should pin down the header strings for VND, FC and VND_FC modes, plus the "ALL" account case. It should also check that the description column still prints when the screen grid's DESCRIPTION_ column is visible and not when it is hidden.